When a fast-fight or offline battle report is settled, the player only sees a generic "战报已结算" toast. They should also see how many minutes the report covered and how much exp and coin it gave, so they can tell what they actually earned.

Today the reply to 4502, MsgFastFightResult, carries no fields beyond its extension object. BattleReportShowCommand therefore can only pop a fixed "[00FF00]战报已结算[-]" string. Its doc comment says the exp and coin come with the role's own pushes. The player never learns how much a report was worth. The fix is to give the reply message the data itself: Minutes, Exp and Coin as optional int proto members 1–3, defaulting to 0. That way an empty payload still deserializes. The command casts its param to MsgFastFightResult and formats a toast from those values.

I could derive the exp from role pushes before and after, but that is fragile and can't give minutes. The server side probably needs to fill these fields, and that still needs checking. The command now assumes its param really is a MsgFastFightResult. The test should pin the exact toast text for a level 1 role with 120 minutes, expecting 120 exp and 240 coin. It should also still check that the role's coin rises by 240.